Two things in the connection manager behave badly. When several connections in a folder are edited together, the gateway usage, gateway credentials source, gateway profile usage and multi-monitor controls stay editable, but whatever is chosen there is silently dropped on save. Deleting the very last connection does not stick: after a restart it is back. Both should behave as a user expects and be covered by tests.

In frmSettings_Load, MultiEdit mode disables most controls. Its comment says the folder, password, gateway lists and multi-monitor box stay editable, yet Save only copies folder and password to the selected connections. So cboGatewayUsageMethod, cboGatewayCredsSource, cboGatewayProfileUsageMethod and chkUseMultimon offer choices that never land anywhere. I'd rather disable them, matching what Save copies, than teach Save to copy them, because that would overwrite per-connection gateway settings nobody meant to touch. The comment needs correcting too. For deletion, the save routine probably only writes Connections.dat when the list has entries, so an empty list leaves the old file behind and it reloads on start. When the list is empty I'll delete the file. Loading with no file then hits the FileNotFoundException path, which stays quiet, while other load errors are shown.

The multi-edit test should capture, inside the modal, whether any of the four controls is enabled, and assert that none is. The delete test should go on to select Office/beta, confirm the prompt, delete it, start again, and assert the list is empty.